Firmware update code records the "update from a version without auto power off" flag under a hand-typed string key, while the code reading it back types the same string again. A typo in either place would silently break restoring the auto-power-off setting. The key should come from one shared definition.

Before starting the firmware write, this code compares the connected device's flash firmware version against versions.minVersionSupportingAutoPowerOff. If the device is older, it sets an app property to true. The comment says MainContainer turns auto power off back off after the update. That happens in restoreAutoPowerOffSettingAfterUpdate, which reads and clears the property. All three sites spell the key as the literal "appPropertyKeyUpdateFromNoPowerOffVersion", so they only work together as long as every copy matches. AppProperties already exposes other keys as static members, such as appPropertyKeyLastConnectedDeviceID, so I reference AppProperties.appPropertyKeyUpdateFromNoPowerOffVersion here and in MainContainer's get and set too.

I need to confirm that member holds exactly the old string, so values already stored under it still load. AppSpecificUtils' default lookup for the key also needs a look, because the getter casts the result to bool. A test should pin that an update from an older firmware sets the flag and that the restore step clears it.